Poll questions and answers are often written in languages other than English, but the data access tests only ever store plain ASCII text. If Greek or Chinese characters were altered or lost on the way into storage and back, nothing would catch it. Questions and answers with non-ASCII text should read back exactly as entered, and the tests should prove it.

Today the data access test creates a checkbox question "Which one?" and two answers, "Red" and "Blue". It checks the question ids returned by GetQuestions and the answer texts returned by GetAnswers. Because every string is ASCII, the test cannot tell whether the storage layer keeps Unicode intact. The code that binds text into storage probably deserves a look as well, to see whether it would narrow these strings.

I want to change the existing strings rather than write a separate test, so the normal create-and-read path covers Unicode. I'll give the first question a Greek word and read it straight back with GetQuestionById, comparing the full text. I'll add a CJK character to the "Blue" answer and update the expected GetAnswers sequence to match, which also keeps the order check. Mixing ASCII, punctuation and two scripts catches both partial and full mangling. The blue answer is later renamed to "Navy", so the checks after that step don't rely on the new text. I still need to confirm that nothing further down compares against the first question's old text.